The remote port registry class is hard to read and maintain. Every type is written with its full namespace, such as System.Collections.Generic.Dictionary, Microsoft.Ccr.Core.IPort and System.Threading.Timer. Nullable GUIDs are spelled out as System.Nullable. The LINQ queries in the cleanup routines are written as long nested static calls with explicit generic arguments and lambda parameter types, and some local variables have meaningless names. I want the class cleaned up into idiomatic, readable C# with exactly the same behaviour: same locking, lease handling, log messages and public surface. That way future changes to the registry can be reviewed with confidence.

The registry keeps two dictionaries keyed by Guid. strongPorts holds RemotePortRegistration entries with a lease time and a last-active timestamp. weakPorts holds WeakReference entries for ports whose lease has expired. A System.Threading.Timer fires every PortRegistryCheckInterval milliseconds (20000) and calls CheckPortExpiration. That routine removes garbage-collected weak entries and demotes expired strong entries, meaning those with LeaseTimeSeconds >= 0 and ExpirationDate earlier than now. Register and Resolve take the locks in a fixed order, strongPorts first and then weakPorts. They also promote weak entries back to strong ones through MoveFromWeakToStrongPorts. None of that logic is the problem. The problem is that all of it is buried under fully qualified type names, and two lines in the cleanup methods are hundreds of characters of System.Linq.Enumerable calls.

My approach is a purely mechanical readability pass. I'll add using directives inside the namespace for System, System.Collections.Generic, System.Linq, System.Threading, DalviNor.Contracts.Logging and Microsoft.Ccr.Core, and then drop the prefixes everywhere. Inside the class I can refer to the nested type as plain RemotePortRegistration. System.Nullable<System.Guid> becomes Guid?. The explicit new Nullable wrappers become implicit conversions from entry.Key, and the default(...) returns become return null. The LINQ calls become ordinary extension-method chains of Where, Select and ToList with inferred lambda parameters. The timer callback becomes obj => ... without the explicit object type.

I'll also rename locals that tell the reader nothing. nullable becomes id, current in the lookups becomes entry, the list of dead weak entries becomes collectedIds, and the expired strong entries become expiredPorts, iterated as expired. I considered restructuring further, for example replacing the linear GetIdFrom* scans with a reverse dictionary, or collapsing the ContainsKey-then-index pattern into TryGetValue. I'm deliberately not doing either. Those would change behaviour or performance characteristics, and the point here is a reviewable change that provably does nothing but tidy.

There are a couple of subtle spots. One is string concatenation of a Guid: the casts like (object)id only existed to pick the object overload of the + operator. Without the cast, "text" + id still compiles to string concatenation with the Guid's ToString, so the log text is identical. Another is the lambda inside MakeExpiredStrongPortsToWeakPorts, which captures the local now. It must stay captured the same way, and ToList must still be materialised before the loop mutates strongPorts, or the enumeration would throw. The same applies to collectedIds before removing from weakPorts. I also need to make sure that adding `using System.Threading` doesn't make Timer ambiguous. The file doesn't import System.Timers or System.Windows.Forms, so it resolves to System.Threading.Timer. It's probably worth a quick look at whether Microsoft.Ccr.Core exports any type called Timer that would clash.

Nothing else in the project should need to change. The class is internal and its public member signatures keep the same types, just written shorter. The nested RemotePortRegistration class keeps its properties and the ExpirationDate computation, and the lock ordering is untouched.

For tests, I'd pin down the behaviour the refactor must preserve. Registering the same port twice returns the same Guid. RegisterPermanently with an existing id leaves the first registration in place. A port whose lease has lapsed is demoted to a weak entry by the expiration check, and Resolve promotes it back to strong while the port is still alive. A collected port resolves to null and its weak entry is removed. Permanent registrations with a lease of -1 never expire.